A step configuration whose assignment list was never set, for example one loaded from a saved workflow with that list missing, currently throws when the designer checks it for problems or searches it for text. It should behave like a step with no assignments: no problems reported and no match found.

Today both the problem-finding method and SearchForText iterate `Assignments` directly. The first calls `.ToAsyncEnumerable()` on it and the second runs a `foreach` over it. When the property is null, the first throws an argument null exception and the second a null reference exception, which probably breaks validation or search across the whole workflow and not just this one step. Null is realistic here, probably because deserialization or an older saved format can leave the property unset.

I could initialise the property so it is never null. But a deserializer can still write null over that default, so I would rather guard at the two places that read it and treat null as `Array.Empty<Assignment>()`. That keeps the property's contract and its other callers unchanged, though any other spot in the class that reads `Assignments` probably needs the same check. Tests should confirm that with null assignments the problem stream is empty and SearchForText returns false, and that a populated list still reports problems and matches in assignment order.